Two problems in the connection form. Connecting an Access database with an empty path shows no clear error. It should report "Path is empty" through the normal connection-error message. Double-clicking a table also opens the table settings dialog when only the source database is connected. That dialog needs both a source and a destination, so without a destination the double-click should do nothing and leave the table's mapping as it is.

Right now the Access case returns whatever DataBaseConnector.CreateAccessConnection gives back. With an empty path that value is null, so the caller gets a null connection instead of an error it can show. The simplest fix is to throw an ArgumentException("Path is empty") at that point when the result is null. The existing connect path probably catches exceptions and formats them as "ConnError", so the user sees a proper message. I don't want null checks further down.

TableListBox_DoubleClick currently checks only that a TableItemObj is selected. SetFilterForm needs both the source and the destination database. I'll also require mSourceDB and mDestDB to be non-null, which is the same condition the "check" button uses. Tests should cover two things. First, a double-click with only the source connected opens no SetFilterForm and leaves IsUseMapping and DestTableName as they were. Second, connecting Dest as Access with an empty path shows ConnError formatted with "Path is empty".